The tenant view model's property setters announce changes under the private backing-field names rather than the public property names. As a result, bound UI elements never refresh when the selected index, tenant list, fetch-in-progress flag or tenant admins change. Notifications should carry the public property names so bindings update.

Each affected setter assigns its backing field and then calls RaisePropertyChanged with a lambda. That lambda points at the field, for example this._selectedIndex or this._tenants, not at the property. The helper probably takes the member name from the expression, so it raises PropertyChanged for "_selectedIndex", "_tenants", "_isFetchInProgress" and "_tenantAdmins". WPF bindings target SelectedIndex, Tenants, IsFetchInProgress and TenantAdmins, so they ignore these events. A list may look populated at first only because it was read once when the binding was set up.

The fix is to point each lambda at the public property. I keep the expression form instead of switching to string literals, so renames stay checked by the compiler. The private setters on Tenants and TenantAdmins stay as they are. A test should set each property on the view model and assert that PropertyChanged fires with the public property name. I should still check other view models for the same field-named pattern.